Three branches of the mouse-drag rotation code work out the sign of `LocalAngle` by casting `point - Agent.worldPoint` to `Vector3` before reading `.y`. The cast looks redundant and adds noise, and probably an IDE hint. I want these lines tidied up without changing how the rotation responds.

In each of the three `else` branches, the code subtracts `Agent.worldPoint` from `point` and wraps the result in a `(Vector3)` cast. It then checks whether `.y` is greater than zero. If so, `LocalAngle` becomes `-mouseDeltaMag`; otherwise it becomes `mouseDeltaMag`. If both operands are already `Vector3`, as they probably are, the subtraction already gives a `Vector3` and the cast does nothing. I still need to confirm the declared types of `point` and `worldPoint`. If either is a `Vector2` or another type with a user-defined conversion, dropping the cast could change which operator runs or stop the code compiling.

I'm not pulling the repeated expression into a shared helper. The aim is only to remove the redundant cast in each place and keep the edit small. A test should pin down that the sign rule is unchanged. A positive `y` offset gives `-mouseDeltaMag`, and a zero or negative offset gives `mouseDeltaMag`, including the case where `y` is exactly 0.